The upload queue's folder bookkeeping and file hashing are written more elaborately than they need to be. LastSeen hands back a read-only set interface, while its callers, such as the new Downloads watching, probably just want the plain set. The files are also opened with asynchronous disposal that gains nothing. The queue's surface should be simple and consistent with the rest of the tray.

Today LastSeen returns IReadOnlySet<string>? on both UploadQueue and its inner ledger, which looks the folder up under a lower-cased key while holding _gate. The file hash opens a FileStream with await using, then runs SHA256.HashDataAsync and lowers the hex, and turns an IOException into a caught case. ApiClient opens its upload stream the same way. I'll make LastSeen return HashSet<string>? on both layers. The folder watcher only calls Contains on the result, so it works with either type, but the concrete set is probably what the ledger holds and what tests want to compare against. I'll switch the two FileStreams to plain using: the stream is opened without async options, so its asynchronous dispose probably adds nothing.

The risk is that a mutable set now leaves the lock. I need to check whether the ledger returns its stored set or a copy. If it hands out its own, a caller could change the ledger's state outside _gate, and then it should return a copy. A test should cover three things: the first scan of Downloads records its names and uploads nothing; later files not seen before and newer than the last scan do go up; and a file the hash can't read still counts as the caught IOException case.